Tests can log errors or exceptions and still pass without anyone noticing. Some shared state, such as recorded audio plays and the MUI data, also carries over from one test to the next. Every test should start clean and fail if anything was logged as an error.

The GameTest base constructor already resets Engine, forgets PlayerPrefs, clears Debug.Lines, empties Application.OpenedUrls and resets HasQuit before registering the host scenes. It does not touch AudioSource.Played or the MUI_data state, so a test can see audio plays or menu data left over from an earlier test. Dispose only resets the engine and deletes the prefs file, so errors logged during a test go unchecked unless the test calls NoErrors itself. I'll clear AudioSource.Played and call MUI_data.Init() in the constructor. I'll call NoErrors() at the start of Dispose, before Engine.Reset, so the check runs against the test's own log.

That check turns expected error lines into failures. The MUI test that taps "Unset" and asserts the "no object to call" message now has to clear Debug.Lines before it goes on. The daily-reward test set its "not yesterday" date three days back, which can land in the previous month. It should keep the month and move the day, day + 2 up to the 26th and day − 2 after it, so the date stays a valid non-yesterday date all month.